On the New Mexico return, the PIT-CR screen and page 2 of PIT-RC should show their warning message in place of their inputs. Today the warning box comes up without its text, unlike PIT-RC page 1. A return with royalty income should see the message on both screens.

The screen code already swaps in gbxNMPITCRWarning and gbxNMPITRCWarning and hides the inputs, and this test checks that gbxSTNMPITRCPage2 is hidden when the warning is up. But after the plain layout build, the warning labels lblNMPitCRWarning and lblNMPitRCWarning probably are not inside those group boxes. The warning groups are probably not on the form either, so the swap shows an empty frame or nothing. The fix belongs in the designer-side setup right after JALVOTIXFedPlainLayout.Build. There I detach each label, Place it into its warning group box, match the box's width to the inputs group box, and add the box to Controls, as page 1 already does. Touching the show and hide code would be wrong, because that logic already works. The Arizona 140NR and 140PTC screens have the same gap and get the same treatment.

The test seeds a return with nm_royalty_inc_ind set to 1 and opens PITCR. It asserts that the warning box is visible and that the label's Parent is that box. It then moves to PITRCPG2 and asserts that the warning is visible and the inputs box is hidden.